The string-based property setter for the time-related fields (BeginnDatum, BeginnUhrzeit, Beginn, EndeDatum, EndeUhrzeit, Ende, DauerInStunden) wraps every conditional expression in an outer nullable cast that does nothing. The inner null branch already gives the conditional its nullable type. These repeated casts make an already long switch harder to read, and they draw warnings from code-style analyzers. Please tidy these cases so that each assignment says only what it needs to. Parsing and behaviour must stay exactly the same: invariant culture, empty text clears the field, unparseable text throws.

In this setter, each case for a date, time or decimal field takes a string `value`. If the text is not empty, it parses it with `CultureInfo.InvariantCulture`. Otherwise it yields null. The false branch is already written as `(DateTime?) null`, `(TimeSpan?) null` or `(decimal?) null`. So the conditional's type is already the nullable type, because the parsed non-nullable result converts implicitly to it. The cast placed in front of the whole parenthesised conditional therefore changes nothing. It only repeats the type, and analyzers probably flag it as redundant.

I could instead drop the inner casts and keep the outer ones. That fails on older C# versions, which cannot find a common type between `DateTime` and `null` in a conditional. Target-typed conditionals would only make it legal where the language version allows them. The inner cast is the part that carries meaning, so I keep it and drop the outer one. That works on any language version. It also leaves the comments about invariant parsing and empty-text clearing accurate, since the parse calls and the `string.IsNullOrEmpty` checks stay untouched. I leave the surrounding parentheses in place to keep this a minimal change, even though they are now unneeded.

The edge cases stay as they are. Null or empty text still assigns null, and text that does not parse still throws from `DateTime.Parse`, `TimeSpan.Parse` or `decimal.Parse`. Nothing else in the file has to change for this. Other cases in the same switch may carry the same redundant pattern, and I should check them. A test should pin down behaviour for each field: a valid invariant string such as "1.5" for DauerInStunden or "08:30:00" for the time fields sets the expected value, empty text sets null, and malformed text throws.